Scanning a barcode only reports whether it matches. Screens that scan need the matched record itself, for example to show or use its details, without querying a second time. Startup must keep working once the lookup returns that record.

During loading, this window runs a warm-up lookup on a background thread. It calls caldeLixDao.ScanBarcode with the sample values "1234567890123" and "000001" and stores the result in a Boolean named exist. I am changing ScanBarcode so it returns the matched record, or null when nothing matches, instead of true or false. Callers then get the data from one query. I could keep the bool version and add a second method that returns the record. That would duplicate the query and the DAO surface, so I am not doing it. Here I only compare the result to null, so exist keeps its meaning.

UpdateInfo probably becomes ambiguous in this file after the other changes. A using alias ties it to CaldeLixRepair.UpdateInfo, so nothing else in the file needs to change.

I still need to check every other ScanBarcode caller and convert it the same way. A test should pin down two things: a known barcode returns a non-null record, and an unknown one returns null. It should also confirm that the loading sequence still completes.